The layer list view model in the CAD settings does not build cleanly against the rest of the components project. The "from source" layer entry's display name needs to come from this project's localized resources. The class also needs to accept members declared in another file.

Today `LayerViewModel` is a plain nested class. Its static `FromSource` entry takes its `Name` from a bare `Resources.CADSettings_Layer_FromSource`. The other view models in this area, such as the context menu builders, already use `Properties.Resources`. The bare name probably now resolves to the wrong type, or becomes ambiguous, as other namespaces change around it. Qualifying the reference as `Properties.Resources` points it at this project's resource class and makes the lookup independent of the `using` directives. I prefer that to adding a using alias, which would just hide the clash.

Marking the class `partial` lets another file add members, probably generated or split-out code, without changing this one. I still need to check that any other part uses the same accessibility and base class (`PropertyChangedBase`). `FromSource` is static readonly, so its name is read once, when the type first initializes. A test should check that `FromSource.Name` equals the `CADSettings_Layer_FromSource` resource string, and that the project compiles.